Every property on clsEntradasArmazem is declared As Object, as are the properties of several related data classes. Callers get no type checking, need casts everywhere, and mistakes such as putting text into Total_Kgs or a string into Data only fail at run time. The warehouse-entry class should carry real types that match its data, with Estados as a typed list of state records.

Today clsEntradasArmazem is a bag of twenty Object properties. Every consumer has to know what each one holds and cast it, with boxing, late binding and no compiler help. I am giving each property the type its name and use point to: String for the text fields, Date for Data, Short for Total_Pacotes, Decimal for Total_Kgs, and Integer for Carta_Porte, with CartaPorte kept as a String. Estados becomes a List(Of clsCP_Estados), which I am typing in the same pass, and I initialize it with New so a fresh instance never has a null list. Making things nullable with ? is what I do in clsServicos for truly optional columns, but here the fields look required, so I use plain value types.

The risk is in the callers. Anything that assigned DBNull, Nothing or a mismatched value to these properties will now fail to compile, or will get default values such as Date.MinValue or 0 where it used to get Nothing. I need to check the mapping code, and any code that replaced Estados wholesale. A test should fill an instance from a typical row and check each property's typed value, and should check that Estados starts out empty, not Nothing.